After a board is added to a cabinet page, the user still has to run REFEDIT by hand and pick the board's edge before placing symbols on it. Adding a board should leave that board open for in-place editing right away. Separately, with several projects open, an open page can be mistaken for another project's page that has the same node id.

Right now the board tests follow the manual workflow. They build the page with PageWithBoard, then run "-REFEDIT" at 1000,-350 (the board's left edge) and answer the prompts. Only after that do they check REFEDITNAME, the UCS, or place symbols and call SaveRefEdit. I want board insertion (InsertToBoardBlock) to start -REFEDIT on the new block itself. Once it does, the tests must stop issuing their own -REFEDIT: the reference would already be open, so a second pick would probably fail or leave the session in an odd state. The RefEdit test should then read the accumulated session.Output for its assertion messages. The OffBoard test can go straight to TestPlaceSymbol.

The tests should pin down three things: REFEDITNAME is "Board-CAB-B1-eFront" immediately after PageWithBoard, the UCS sits on the board's insertion point, and SaveRefEdit still works on a session that insertion opened. While touching the cabinet code, I also change the open-page reactor lookup to match OwnerProjectName as well as PageNodeId, because node ids repeat across projects.